The expression-code emitters write opcodes inconsistently: some use bare numbers like 2, 5, 3 and 1, others cast enum members to int. This makes the instruction stream hard to read and easy to get wrong. Every emitter should name its opcodes uniformly.

In this file there are two places that scale each nonzero's code by a matrix value. Both append a CONST carrying `Mval[i]` or `Mval[jji]`, then a MUL, into `stk_wi` and `stk_wf64`. They write those opcodes as `(int)ExprCode.CONST` and `(int)ExprCode.MUL`. The parameter-multiply emitters elsewhere write the same opcodes as literal 2 and 5, plus 3 and 1. ExprCode is probably being reshaped so that CONST and MUL are plain int constants that can go straight into the int code arrays. The alternative is to keep the enum and add casts everywhere, but that would leave the cast noise the code already shows.

Once that happens, the casts here become redundant and should go. The emitted values must stay exactly 2 and 5, or the stack evaluator would misread the code. The opcodes without an ExprCode constant, ADD and PARAMREF, take an explicit cast from ExprOpCode. Every other emitter needs the same treatment. A test should check that the code sequence for a scaled term is unchanged, ending in CONST followed by MUL.